The node class used for animal pathing exposes its data under meaningless names such as VectorXZ_0, Int32_0, List_1 and Node_0, and it has two separate accessors that are both described as the node's radius. Code that reads a node's centre, region, animals, connections or radius is hard to follow and easy to get wrong. I want these public members to have descriptive names, with one radius accessor instead of two, and every caller updated to match. Pathing, traversal costs, random positions and the overlap checks must behave exactly as they do now.

Node is a ListedUnity<Node> with a centre, a radius held in m_radius, a list of linked nodes and the animals that occupy it. Its public surface uses opaque names. VectorXZ_0 is the node's centre on the XZ plane. Int32_0 is an int property. List_1 is documented as the animal list, and Node_0 as the connected nodes. Single_0 returns m_radius and Single_1 is also documented as the radius. The methods inside the class use these same names, so CalculateDirection, GetRandomPosition, GetTraverseCost and the overlap check near line 280 all read as arithmetic on VectorXZ_0. The overlap check also uses animal.Single_8. None of this is a behaviour bug. The trouble is that nobody can tell what any of these members mean without opening their getters.

I am going to rename the members rather than wrap them in new, clearer properties. Wrappers would leave two names for each value, and the Single_0/Single_1 pair already shows how that kind of duplication builds up. Each member gets a name for what it is. VectorXZ_0 becomes Position, Int32_0 becomes Region, List_1 becomes Animals and Node_0 becomes Connections. The two radius accessors become a single Radius that returns m_radius. Before I drop Single_1 I should confirm that its getter really returns m_radius too and not some derived value. Inside the class, every use of VectorXZ_0 switches to Position. That covers the direction vector in CalculateDirection, the returned offset in the sampling loop, the random point in GetRandomPosition, both endpoints in GetTraverseCost and the subtraction in the overlap test.

Several related files are being renamed in step. Animal's size member becomes Size, so the minimum distance in the overlap check becomes radius plus animal.Size. The fallback return in CalculateDirection changes from VectorXZ.VectorXZ_1 to VectorXZ.zero. I need to check that the static being renamed holds the zero vector, because if it holds something else this is a real change in behaviour. Animal's own fields and properties are being renamed too, and callers such as Idle, which reads Owner.CurrentNode.Animals, move to the new Node names in the same change. Every other reference to the old Node names in the project, including any serialized data or reflection lookups, probably needs a search, because a rename the compiler cannot see would fail silently.

The logic itself is left alone. CalculateDirection still compares sqrMagnitude against a squared radius and scales by factor. GetTraverseCost still returns float.MaxValue when m_connectDict has no entry for the node, so path searches keep avoiding unlinked edges. The loop that multiplies factor by 0.97 still returns once the position is valid or factor drops below 0.1. GetRandomPosition still clamps the circle radius to at least 0.2.

The most important check is that the project compiles with no references left to the old names. After that, a test should confirm that behaviour is unchanged. It should check that Position equals the node's transform position projected onto XZ, that Radius equals m_radius, that GetTraverseCost gives float.MaxValue for an unlinked node and the centre-to-centre distance for a linked one, and that CalculateDirection returns the zero vector when the distance falls outside its threshold.